Updating an empty cavity's properties goes wrong once a value already exists for that cavity and property. The existence check queries a table name that does not match the real one, so the check fails. Repeated updates should replace the stored value instead of misbehaving.

IsPropertyLinkedWithEmptyCavity counts rows for the cavity and property in "InterfaceCavityPropertyValue_", with a trailing underscore. The test queries the table under the name InterfaceCavityPropertyValue, so the underscored name is probably wrong. The query then probably fails or returns nothing, and the function never reports an existing link. UpdateEmptyCavitiesProperties probably relies on this check to choose between insert and update, so a second update for the same property would insert again or fail instead of overwriting. The fix is to query the real table name. The rest of the logic can stay as it is, since the count and the Nothing check are fine once the query hits the right table.

Other statements that touch this table may use the same wrong name, so I still need to check them. A test should add a Depth property, set a cavity's Depth to 41.5 and then to 42, and assert that the table holds only "42".